Switching the language can corrupt or mix the localized strings. While new language files load in the background, lookups or a second, overlapping language switch touch the same string dictionary. The string table should stay consistent, and a cancelled switch should stop merging files.

Right now the language-change routine calls data.Clear() and then merges each matching culture file with JsonConvert.PopulateObject(json, data). Some of this work happens after awaits, so it probably runs off the UI thread, while other code may be reading data or a newer culture change may be starting. The dictionary is not thread-safe, so a concurrent clear and populate can throw or leave strings from two languages mixed together. Cancellation is also only checked between steps, so a superseded load can still write its file after the newer change has cleared the dictionary.

I'll lock on data around both the clear and each populate. Inside the populate lock I'll call cancel.ThrowIfCancellationRequested() so that a stale load cannot merge once it holds the lock. The readers of data probably need to take the same lock, and I still need to check that. The sibling class in ToolsLibraries, which uses this.data and a reader, needs the identical fix. A useful test is to start two culture changes quickly, one after the other, and assert that only the second language's keys remain.